The test harness has helper and local names that hide the game's own types or say too little. In the Fx tests, the scene helper shares its name with the game's Game class. Elsewhere, a timer property hides the engine's Time, and variables like w, bts, buttons and transform are terse or shadow other names. This makes the tests harder to read and risks lookup clashes. I want clearer, non-shadowing names with no change in behaviour.

The Fx tests build their scene through a static helper called Game. It takes x, y, generation triples, clears the board and places only those bottles. Inside FxTests, the simple name Game probably resolves to that method group before the Game class. Any test there that wants Game.MainTimer, as AbilityTests does, would then fail to compile or would read confusingly. The name also hides what the helper is for, since every test uses it to seed a board with specific bottles. Renaming it GameWithBottles fixes both problems. I could instead qualify the class with its namespace or global:: at each use, but that is noise on every call, and the helper's vague name would still be there. The same reasoning drives the wider cleanup. Time becomes TimeLeft so it stops hiding the engine's Time. The locals transform, buttons, bts and w become transformAbility, buttonControl, buttonTransforms and words, and a comment says "features" instead of "jobs".

The rename must reach every caller in FxTests. That includes the transform, dynamite and holder tests, and I still need to check the rest of the file for other uses. Nothing about behaviour changes: the bottles, the taps and the assertions stay the same. So there is no new test to write. The existing Fx, Ability and scene-script tests should build and pass unchanged, and that confirms the renames are purely cosmetic.